Keyboard shortcuts that should work no matter which window or control has focus do not exist yet in the keyboard manager. Today, keys go from the preview phase to whichever registered client handles them, so a menu's shortcut only fires if the right client gets the key. The windows' menus need a way to register application-wide shortcuts under a title, remove them again by that title, and have a matching key press fire the action and stop there.

Right now the manager keeps `_clientList` of `IKeyboardHandler`s. In the preview handler it logs, calls `WhoHasKeyFocus()`, and then passes `OnKeyDown` on to the clients. Nothing in there knows about a shortcut that belongs to the whole application. I'll add a dictionary that maps a title to a list of `KeyList` entries, with `AddGlobalShortcut` and `RemoveGlobalShortcut` on top of it. Keying by title lets a menu drop all its shortcuts in one call, for example when its window closes, without keeping track of each one. I'm reusing the existing `KeyList` type and setting `IsGlobal = true`, so there's no new record type.

The global check goes in the preview path after the focus logging and before the clients are dispatched. On a match, it invokes the action, sets `args.Handled`, and returns, so no client also reacts to the same key. Modifiers must equal `Keyboard.Modifiers` exactly, which means Ctrl+S won't fire on Ctrl+Shift+S. Registering the same title twice appends to its list instead of replacing it. If two titles claim the same chord, the first one found in dictionary enumeration order wins, which isn't something I'd rely on. A null action is tolerated. Tests should cover: an exact match fires once and is handled, a modifier mismatch falls through to the clients, and removing a title stops its shortcuts. The menus that register these still need wiring separately.